There is currently no way to open a Manual Fills view from the shell. Users need it as a "Manual Fills" command, with an icon and an optional key gesture, the same way they open Time and Sales or a ladder. That way manual fills can be viewed and entered without a workaround.

Windows in this shell are opened through tags in SparkTags. Each one is a static ITag<T> built as a SparkTag<T> with a display name, like LogActivity, NotImplemented and the ladder tags. A SparkCommand factory then binds a label, an icon and a key gesture to that tag. Nothing ties ManualFillsSettings, from briribex.shell.manual_fills, to a tag, so no command can target it. I am adding ShowManualFillsTag, typed on ManualFillsSettings and named with nameof. Then the command factory can pass SparkTags.ShowManualFillsTag into SparkCommand.create with the "Manual Fills" label and Icons.DataEdit, and return a PartialCommand<ManualFillsSettings>.

I am giving it a dedicated typed tag rather than reusing ShowPickMultiple or NotImplemented. That way the settings payload reaches whatever handles the tag. Something still has to register a handler for the new tag that builds the view. I need to check where the other tags are wired up. A test should confirm the command resolves to this tag and that invoking it passes the settings through.